The weekly free decks and special-event recommended decks show broken cards. The cards come up at the wrong level and are not marked as sample, uncounted cards, so the weekly deck does not show its full cards and fight power in the editor. They should appear as level 1 cards flagged as recommended copies.

In ProxyCard, when I build the recommended deck card lists, I create each clone with `new Card(current, 9999, 0u, false, false)` for groups below 10000. Groups at or above 10000 use 9998 instead. The 9999/9998 marker lands in the second argument, which the constructor probably treats as the level, and the uid is left at 0. So the cards get a huge level and a zero uid. The marker is meant to be the uid: 9999 means the card is not counted in a deck and is drawn grey. I'll move the marker to the third argument as 9999u or 9998u, put level 1 in the second, and update the comment to match. I'm keeping the two uids apart rather than merging them, because other code probably tells weekly cards from event cards by uid. That still needs a look.

A related bug sits in CardGroupSelectUI: `Invoke_WeeklyExempt` refreshes only when `NormalTog` is on, and it should check `WeeklyTog`. A test should enter the tournament and open the Weekly tab. It should check that exactly one deck is listed, then open it and check that the editor shows 8/8 cards, fight 1500, and includes 天使长. The deck-unlock text expectation also changes to "1级解锁".